The accordion control works, but its code is confusing to read. The handler that fires when the pointer enters a pane's text area carries a name suggesting a left-button click. A stray double semicolon follows its subscription, and temporary variables add nothing. Clean this up so the code says what it does, with no change in how the accordion behaves.

In the setup loop, each "canText" + i canvas subscribes its MouseEnter event to a handler named canPanel_MouseLeftButtonDown. That name is misleading. The event is a hover on the text canvas, not a button press on a panel, and the subscription line ends with an empty extra statement. The handler casts the sender to a Canvas, works out the pane number by stripping "canPane" from the name, and stores the result of newChosPane != currentlyShowingPane in Boolvar before testing Boolvar == true. The image-loading loop also copies i + 1 into ivar just to build "Accordian" + ivar + ".jpg". I'll rename the handler to canText_MouseEnter so it matches the event and the canvas it is wired to, update the subscription, and drop the stray semicolon.

I'll inline both temporaries: the comparison goes straight into the if, and (i + 1).ToString() goes into the file name. Behaviour must stay identical. The same file names load for each pane, and the same hovers trigger the same pane change. Since the handler is private, I still need to search the project for any other reference to the old name, such as a XAML hookup. A quick check that hovering each text area opens its pane and that images still load is the right test.